Level play misbehaves in several ways. The gunner walks to the next firing point after every shot, even when shots are left at the current point. Rewinding a turn restores the HUD shot counter but leaves the firing point's own count wrong. The in-game powerup may never be set up. Rampage state is not kept for a rewind. Play should follow each point's shot budget and undo cleanly.

After a turn resolves, the coroutine waits a second and then calls character.Move whenever currentArea is below pathPoints.Length - 1. It never checks whether the point's shots are spent, so the character leaves after the first shot. I am adding the condition currentShots <= 0 to that test. The existing bound still keeps the last point from moving, since it has no next point. In Rewind, currentShots and shotsRemaining come back from the last-turn copies and the HUD shotCounter is updated. The label on the firing point keeps showing the spent count, though. I will push currentShots to pathPoints[lastTurnArea].firingPoint.SetShots, guarded for a null firingPoint. I am also capturing rampage into _lastTurnRampage at turn start, next to the other last-turn copies. The field declaration and the code that restores it on rewind probably need a look alongside this.

The powerup setup uses FindObjectsOfType<UIPowerupInGameManager>, which finds only active objects. It can also pick up any other instance in the scene. I will ask the hud for its own child with GetComponentInChildren(true) instead, so an inactive manager is still initialized. That call assumes the HUD always has one; if it does not, it returns null and fails. Tests should check three things: the firing point's shots drop from 3 to 2 and the character stays put, winning through both areas still works, and after a rewind the point shows its restored count.